Looking up a component by its ID is done through a method with an opaque name, `_fe63_`, on both the circuit and the project. Callers across the editor, dialogs and browse controls find this hard to read and search for. The lookup should carry a descriptive name everywhere it is used, with unchanged behaviour.

Today the circuit exposes `_fe63_(long id)`, which walks `Components` and returns the matching one or null. The project has `_fe63_(long id, out FTCircuit circuit)`, which searches each page's circuit through the single-argument version and reports the page it was found on. The name says nothing about this, so every caller needs a comment or a trip to the definition. I'm renaming both overloads to `FindComponent` and keeping their signatures and null-return contracts. In this file that covers the text component built from `ActiveView._fdc4_` and the reselection loop over `selectedIds`.

A pure rename keeps the risk low. Adding a wrapper and keeping the old name would leave two names for one thing. Every call site has to move in the same step: the view, the drawing code, the dialogs in MecLabCtrls, the CompCtrls and BrowseObjectsCtrl lists, and the cross-reference setup. Other projects that call it probably need a search too. A compile across the whole solution is the real check. Existing behaviour tests of lookup-by-ID, including the null-when-missing case, should still pass.